The start-up test checks the welcome alert, the obstacles and the soil, but not whether the main menu sits correctly over the menu level. The play button and logo should stay pinned to their spots in the level, and the camera background should match the stage theme. A regression test should catch breakage there.

The start test already checks that the alert reads "Welcome back", that there are 4 HeavyButtonScript obstacles, and that GameLevel/Soil has more than 100 children. Nothing yet covers how the menu UI lines up with the level behind it. I want the first entry of MainView.instance.buttons, the play button, to sit at the screen point of world position (20, 34, 0), and logo_dig to sit at (14, 50, 0). The check compares Camera.main.WorldToScreenPoint, cast to Vector2, with each RectTransform's anchoredPosition. That equality only holds if anchoredPosition is measured in screen pixels from the canvas origin, so I'll probably need to confirm how the canvas is scaled and anchored.

For the theme, I'll compare Camera.main.backgroundColor with backgroundColor1 of themeList[0] in TestGame.Game.themePack. That assumes the menu stage uses the first theme, which still needs a look. These checks go after the level-content assertions and before the sync-post checks, so they run once the menu level has been built.